Clean up the shop item code for buttresses. When it loads the icon sprite, it uses a redundant temporary variable and a needless `as Sprite` cast after a call that is already generic. It should read plainly and work exactly as before. Similar cleanup applies in the related item classes.

In ButtressItem, for any idButtress above 1, the code checks CusstomSelection.OPEN_BUTTRESS at index idButtress - 1. If the buttress is open, it hides _diamond and loads "Image/ButtressShop/" plus the id. If not, it shows _diamond and loads the "0" image. Each branch declares a local `sp`, casts the result of Resources.Load<Sprite> with `as Sprite`, and then assigns it to _icon.sprite. The generic overload already returns a Sprite, so the cast does nothing and the local adds noise. I'll assign the load result straight to _icon.sprite and keep the paths, the branch logic and the _diamond toggling exactly as they are.

A missing resource still gives null either way, so nothing changes there. ClimberItem and BranchTree follow the same load-then-assign pattern, so I'm tidying them in the same way to stay consistent. This is purely a refactor. Any test should just confirm that open and locked items still show the same icons and diamond state.